Several settings on AppSettings have names that do not match what they hold. The value called InstallFolder is really the database password: it goes to every PostgresDatabase connection, to QueryNames, and into the password environment variable for the external restore and dump tools. The value called ServerUrl is really a prefix put in front of database and schema names. In other places, short cryptic names stand for host, port, user and default database. The names should say what each value is, so that callers are not misled.

In this form, the restore step builds a PostgresDatabase target with AppSettings.InstallFolder in the password slot. It sets the environment variable for the external tool to InstallFolder, and it passes AppSettings.ServerUrl right before cbUpdateList.Text in the argument list. The list refresh also calls PostgresDatabase.QueryNames with InstallFolder as the password. Nothing here uses InstallFolder as a folder, and nothing uses ServerUrl as a URL. The export forms, ProgressForm, ProgressDialog and ScriptListForm use the values the same way. ScriptListForm also relies on names such as dkp, dkk, dkm and dko, which say nothing at all.

I want to rename the properties on AppSettings itself: a password name in place of InstallFolder, DatabaseNamePrefix in place of ServerUrl, and readable host, port, user and name properties in place of the short ones. Then I update every caller. I could add well-named aliases and keep the old properties, but then two names would exist for one value and the confusion would stay. A clean rename lets the compiler find every use I miss.

The stored values and their order in each call should stay exactly as they are, so connections, tool arguments and schema names come out the same. One thing still needs a look: whether any caller really used InstallFolder as a path. If one did, that caller needs a separate setting and not the password. I also need to check how AppSettings loads and saves these values, so the rename does not break reading existing settings. A test should pin down that the restore and dump argument strings and the connection parameters stay the same for fixed settings.